The dictionary wrapper in SysReader2Helper lets callers overwrite stored values through its indexer. The enumerator type for that wrapper can also be built directly from outside the library. Consumers should only read entries and add them explicitly. Enumerators should come only from the library itself, so the collection's contents stay under its control.

Right now the wrapper's indexer has both a getter and a setter that go straight to m_objDictionary, so any caller can replace a value for any key. SysToolsDictEnum has a public constructor taking a raw Dictionary<K, V>, which lets outside code create an enumerator over any dictionary it likes. I want the indexer to be read-only, with Add remaining the way to insert. I also want the enumerator constructor to be internal so only the wrapper, and other code in the assembly, creates enumerators. I am keeping the getter rather than swapping the indexer for a TryGetValue-style method, because that would break existing readers. A missing key still throws from the underlying dictionary, as before.

Any code outside this assembly that assigns through the indexer or constructs SysToolsDictEnum will stop compiling. That includes the example program, which I still need to check. Inside the assembly, internal access keeps existing construction working, but any assignments through the indexer also need a look. A test should confirm that reading by key and adding still work, and that enumeration through the wrapper still visits every entry.